Two things in the setup custom actions go wrong. The AIR-runtime workaround for 64-bit Windows XP checks for the wrong OS version, so it never applies there. COM-port cleanup also crashes when Windows has no serial ports left. Both need to work so that installs and uninstalls finish reliably.

Right now Commit only prompts for a manual AIR runtime install when the platform is amd64 or x64 and TargetOS64 is "501". That value is plain XP, and 64-bit XP reports 502. So the workaround never fires on the machines it was written for. I'll compare against "502" and update the test that builds the installed state. The second problem is in GetComPortList. It opens the SERIALCOMM key read-only. When the last serial port is gone, Windows removes that key, OpenSubKey returns null, and GetValueNames throws. ClearBlockedComPorts then fails, and with it the COM cleanup during uninstall. The simplest fix is to return the empty list when the key is null, rather than catching exceptions higher up.

The test should delete the SERIALCOMM key, then assert that the list is empty and that ComDB becomes 0x02, 0x00, 0x00 after clearing. That leaves only COM1 and COM2 reserved. While I'm in here I'll close the registry handles I open. I'll also make the driver and AIR install catch blocks return false, so a failure is no longer reported as success.